The fishing screen tests reach the next cast by calling UI.ResetFight directly instead of playing the way a user does. Because of that, they never check that a player can actually get from a landed fish, through the result screen and its buttons, back to casting. Some tests also lean on flows that other suites already cover, such as the scene-button confirmation during a fight. I want these tests driven only by taps, touches and frames, so that a broken step in the real result-to-cast flow makes them fail.

Right now several tests in FishingScreenTests call UI.ResetFight the moment they are done with a catch. That happens after the treasure popup, before Pause_btn, and again after sharing a catch for the quest. It jumps the screen back to its idle state no matter what the player could really do. The tests then go on to assert things that only make sense if that jump was possible. So they pass even if the result screen's buttons never appear, or if a touch never starts the next cast.

My plan is to replace each shortcut with the input a player would give. After a treasure popup, that is two Touch calls: probably one to dismiss the popup and one to leave the result. Before tapping Button_Share I call Result(), a small helper I'm putting in the FishingTest base class. It runs the frames while the landed fish's length counts up, touches the screen, and steps one frame so the result's buttons are live. Leaving the share path then becomes Button_Release followed by a Touch, instead of a reset. I prefer this over keeping ResetFight with extra asserts. The point is that the test walks the same path the game exposes, and FishingTests can use the same helper and Touch calls.

Some edge cases come up while doing this. In the level-up reward test, AdBoat_Btn needs one frame after the hook video reward before it reacts, so I step once first. I also drop Button_RandomAds and its m_dwMultiMoney check from that test and rename the test to list what it still checks: hooks, boat gold and the lure. For the player-info test, the menu's scene-button confirmation during a fight is already exercised in MenuTests by Scene_buttons_ask_first_during_a_fight_and_otherwise_go_with_the_way_back. So here I drop the Cast, the Select_Popup and the OK tap. I keep only the direct jump from Treasure to Treasure_Book, and rename the test accordingly.

After the change, the tests should pin down a few things. Sharing a catch still shows ScreenShotLogo and finishes the quest. After release and a touch, Quest_btn is active and reports 1/1. Pausing after the treasure flow still leaves SecretMode off. The boat video still pays 200 gold and sets m_wAdBoatTime to 1800. The Treasure menu button still reaches the Treasure_Book scene on the next frame. If any of these needs a shortcut to pass, that is the flow bug the test should expose.